Temporary contour polylines are not cleaned up reliably: some may be left in the drawing, or one may be erased twice. Also, when no contour point falls inside the accepted range, no fallback point is chosen. Every examined contour should be removed exactly once, and the contour point nearest the base point should serve as the fallback.

Right now `PL.Erase()` runs in two places. One is inside the block that resets `col` and `PTCOL`. The other is after the loop closes, so it only reaches whatever `PL` refers to at that point, probably the last contour. Depending on the path, a contour can stay in the drawing or be erased a second time. I'll drop the call in the reset block and put one erase at the end of each iteration, after the contour has been examined. That gives exactly one erase per contour. `PLINE.Erase()` near the later block goes for the same reason, though I still need to check how `PLINE` is cleaned up on that path.

The fallback branch only set `ptmenor` when `RSP` lay between `SRMIN` and `SRMAX`. The new rule is that `ptmenor` is taken when it is still the default `Point2d` or when `DESTACA < PT.GetDistanceTo(ptmenor)`. I need to confirm that `DESTACA` holds the candidate point's distance to `PT`, because its meaning is unclear. A test should check two things: each contour ends up erased with no double-erase error, and the fallback is the nearest point not already in `col`.